When the form sends its SMS reminders over the web gateway, two problems show up. Sending wipes the appointment grid the user is looking at. Each request also leaves its response stream open, so resources pile up as the loop goes on. Sending should leave the grid as it is and release each response.

In both send routines, the code loads rows with Getdata(strqry) and then calls dgv_appmt.Rows.Clear() before looping. For each row that passes a check inside the loop, it builds a url, calls WebRequest.Create, gets the response stream and wraps it in a StreamReader that is never closed. Clearing the grid has nothing to do with sending SMS, and it empties the appointment list on screen as a side effect. So I'll drop that call in both places rather than try to refill the grid afterwards. The data comes from the dataset, not the grid, so nothing in the loop depends on the grid being empty.

The reader, and the response under it, stays open each time through the loop. That can exhaust the connections to one host, and later requests may stall. Closing ReceiveStream right after creating it releases the underlying stream. The response body is never read, so closing at once loses nothing. A Using block would be tidier, but a plain Close fits the existing style. I should check whether any other send path repeats this pattern. A test should confirm the grid keeps its rows after sending, and that many rows in a row send without hanging.